Two edge cases in the jobwork data layer have no test coverage. One is saving a process jobwork entry that has no item lines. The other is reading a sent-out line when no stock row of the requested type exists for it. Both should behave sensibly, and both need regression coverage so they stay that way.

The existing tests cover sending items out and re-saving costing. None of them covers an entry with an empty line set passed to SaveProcessJobwork_KJT. I want to pin two things for that case. The call returns a positive id. Exactly one jobwork_master row with that IM_Id exists afterwards, which shows the header is still written even when nothing follows it. I build the header with the existing Header helper, and the trailing 0 probably means no lines. The count comes through TestDb.Scalar, converted with Convert.ToInt64, so I don't depend on the provider's numeric type.

The second gap is Read_Transaction_Item_Lump with type "P" for a job sent out through SendOut, where no stock row of that type has been recorded. The read could drop the line or fail on a missing join. I expect exactly one line back, carrying the sent item's id, with a PendingQty of 0. This is purely test work; if either test fails, the data layer itself needs a look.